Today, a player with no coupons who presses Enter on a mini-game in the lobby's mini-game popup gets nothing beyond the button sound. The player should instead be able to watch a rewarded video and be let into the game. This keeps the mini-games playable after the coupons run out. The ball-game entry test should cover this path.

Today the enter handler in the mini-game popup plays the OK sound. When the coupon count is zero or below, it returns and does nothing else. The ball-game test only checks that an entry with no coupons leaves the scene at 2 and the achievement count at 0. Now the zero-coupon branch will hand off to a rewarded-video flow, and a reward object loads the game once the video is watched. If no video is loaded, one is requested and the player presses again. The two-press path needs a test: set RewardBasedVideoAd.Instance.loaded to false, tap EnterBallGame, and check that the ad is now loaded. A second tap must still not count achievement 4. After a short wait, the scene should change (the assertion checks scene 4).

That test leaves the player in the ball game, not the popup. So the defence-game part of the test must first go back to the lobby with Enter.Lobby() and then set the coupons. The old Close tap has nothing left to close and should go. The defence entry gets the same video fallback. Whether the coupon-entry scene assertion still holds should be checked once the flow runs.